Changing the Xbox gamertag in settings can hang or crash when the profile lookup is slow or fails: the login flow waits past the timeout or throws, and the previous gamertag is not restored when no profile comes back. The settings singleton can also be cleared by an old instance being finalized. The gamertag flow should respect the timeout, tolerate failures, and always fall back cleanly.

Right now the login routine calls _ProfileTask.Wait(_ProfileTimeout) and then reads _ProfileTask.Result. The timed Wait is undone by Result, which blocks until the task finishes even after the timeout has passed, and if the task faulted, both Wait and Result throw an AggregateException. My fix is to wait on Task.WhenAny with the profile task and a Task.Delay of the same timeout. That never throws for a faulted task and returns when the timeout ends. I then read Result only when the status is RanToCompletion and treat every other outcome as null data. The old gamertag is restored by SetGamerTag(_OldGamertag) only in the inner branch where data exists but the check fails. A timeout or fault leaves the new, unverified gamertag in place. I am moving the restore to an else on the outer check, which is probably the _IsValidForAPICall success test, so every failed path reverts.

Separately, ~SettingViewModel sets the static _Instance to null without any check. An old instance being finalized could wipe out a newer live singleton, so I only clear it when _Instance == this.

Tests should pin three cases, each leaving the old gamertag restored: a never-finishing task returns after the timeout, a faulted task raises nothing, and a null result. A successful profile should still update the token.